The game UI class is hard to read because of its terse names. The field that maps button object names to Button components is called just `b`, and the local that holds the position of the next campaign level is called `indexx` in both the next-level handler and the finish-level code. Anyone reading the listener wiring or the last-level check has to work out what these mean. I'd like these names to say what they hold, as part of a wider pass that renames similar opaque locals across the project. Behaviour must stay exactly as it is.

At setup this class fills a `Dictionary<string, Button>` named `b`. It loops over the button arrays (MainButtons, PauseButtons, PauseCommunityButtons, PauseCommunityButtonsLog, FinishButtons, FinishButtonsPlayGame, FinishButtonsCommunity) and adds each button under its object name. It then looks up fixed keys such as "Pause", "NextPG", "RestartFComm" and "ExitCommLog" to attach onClick listeners. The finish-level path also reaches into `b["NextPG"]` to hide that button. Separately, `indexx` is computed twice as `SelectLevel.LevelName.IndexOf(GB.LevelName) + 1`. In the next-level method it indexes into LevelName. In the finish path it is compared against `LevelName.Count`.

Nothing here is broken. The problem is only that the names hide what they mean. A one-letter field that is used more than twenty times, and a misspelled `indexx`, make the button wiring and the last-level guard harder to follow than they need to be. The other files in this pass get the same treatment, such as `oo`, `quad` and `oldlb2D`, so this class should match them.

I'll rename `b` to `buttons` and `indexx` to `nextIndex`. I thought about a bigger cleanup: folding the seven foreach loops into one, or replacing the string keys with serialized fields. Either would change how duplicate names and missing keys fail, and the existing comments already describe those failure modes. A duplicate name makes Add throw. A missing key makes the lookup throw. Keeping this purely a rename keeps the change easy to review and leaves those semantics untouched. The comments that explain the IndexOf behaviour also stay accurate: IndexOf returns -1 for an unknown name, so the next index becomes 0, and past the last level the index equals Count and the lookup would throw. They don't mention the old names, so they need no edits.

For edge cases, I need every use of `b` in the file renamed, including the `NextPG` access in the finish path, or the build breaks. I also need to check that `buttons` doesn't shadow or collide with another member or local elsewhere in the class. Since `b` is a private field, probably nothing outside this file touches it, but a project-wide search would confirm that. The two `nextIndex` locals live in separate methods, so they don't conflict. The `Count == nextIndex` comparison has to keep the same operands, because it is what hides NextPG on the last campaign level, and NextLev depends on that to avoid indexing out of range.

Nothing else needs to change with this file. Serialized names are not affected, because `b` isn't public or serialized. The button object names in the scene stay the same, since the dictionary keys are unchanged strings. The companion renames in the editor and loader code are independent, and each only has to be consistent within its own file.

A test should confirm that behaviour is identical. On startup each listed key resolves and gets its listener: Pause, Resume, Restart, Edit and Exit; the F, PG and FComm variants; and the Comm and CommLog variants. Finishing the last entry in LevelName should deactivate NextPG. Finishing any earlier level should leave it active, and pressing it should load `LevelName[IndexOf(current) + 1]`. A compile, plus a quick play-through of pause, finish and next-level, would cover it.